Two StructureInstrument objects that describe the same instrument can stop being equal once one of them has read its InstrumentRegion. The region is cached lazily and never saved, so a freshly loaded instance never matches one that has already resolved it. An instance's hash code also changes after the first read, which breaks it as a dictionary key or set member. Equality and hashing should depend only on the instrument's persistent data. Save and Load should also always release the file when serialization or deserialization throws.

Today `_instrumentRegion` is a `[NonSerialized]` field, kept out of XML through `XmlIgnore` on its property. Only `ParseInstrumentRegion` fills it, so it stays null until someone reads `InstrumentRegion` successfully. Yet both `GetHashCode` and the protected `Equals(StructureInstrument)` fold it in: the hash XORs in `_instrumentRegion.GetHashCode()` when it is non-null, and `Equals` ends with `Equals(_instrumentRegion, obj._instrumentRegion)`. The doc comment even says these use "its current value".

That is the cause of the problem. Equality depends on whether a getter has happened to run. If I save an instrument, load it back and compare it with the original after the original has touched `InstrumentRegion`, they differ. Worse, an instance placed in a `HashSet` or used as a dictionary key gets a new hash the moment its region is resolved, and it becomes unfindable. A value that is derived and cached should not be part of identity.

I could make `Equals` and `GetHashCode` force the region to resolve before comparing. But that adds a side effect to what should be pure methods, and resolution can fail, so comparisons could throw or depend on outside data. I could also serialize the region, but the class deliberately keeps it out of both binary and XML output so it is resolved again on load. Dropping the field from both methods is the consistent choice. The region is probably derived from fields that are already compared, so it likely adds little to identity anyway. I will reword the doc comment and the comment in `Equals` to say the region is left out on purpose.

Separately, `Save` creates a `StreamWriter` and `Load` creates a `StreamReader` and closes each only after the serializer returns. If `Serialize` or `Deserialize` throws, for example on malformed XML, the handle stays open until finalization and the file may stay locked. Wrapping each in `using` fixes that. In `Load` I can return the deserialized cast straight from inside the block. The existence check at the top of `Load`, which returns null, stays as it is.

Tests should pin down several things. Two instances with identical persistent fields must compare equal and share a hash code whether neither, one or both have resolved `InstrumentRegion`. A single instance's hash must be the same before and after reading the region. A save and load round trip must produce an instance equal to the source even after the source has resolved its region. Finally, loading a malformed file should throw, and afterwards the file should be openable for writing again, which shows the reader was disposed.